The DI state bitmask string passed into ManipulationTestDataService is turned into a number by reading its digits as decimal, so "101" becomes 101 instead of 5. The resulting test parameter values are wrong. The string should be read as binary so each digit maps to one bit.

Right now the method looks up the source parameter with uid "1396992" and calls Convert.ToUInt64(stateBiteMask) with no base. That parses the digit string as decimal, so "0011" turns into 11 and "101" into 101. The string is plainly a bit mask, one character per DI, so the ulong sent to GetTestUlongParamMessage doesn't have the intended bits set. Passing base 2 to the Convert.ToUInt64 overload is the smallest fix. It fixes the value at the point where it's parsed, and I don't need to hand-roll a bit-shifting loop. The existing comment needs rewriting so it describes binary parsing.

For edge cases, an empty mask (no DI uids) still throws from Convert.ToUInt64, and I'm leaving that behavior alone. The comment should stop naming FormatException, because I'm not certain which exception the base-2 overload raises for an empty string. Probably any character other than 0 or 1 now throws too, where before only non-decimal characters did. A mask longer than 64 digits probably overflows. Leading zeros are fine. I also still need to look at how the caller builds the string, to confirm which end holds the first DI. Tests should pin "101" to 5 and "0011" to 3, and check that an empty string throws.